External SWF clips in the movie-clip behaviour are not cleaned up correctly. Suppose a clip calls SetExternalSwf twice before the first load finishes. Its use count can then be raised for the wrong URL, and the loaded table is never freed when the last user goes away. Swf names are also recorded without a matching URL, so DestroySwfs pairs names with the wrong URLs.

Separately, when a clip stops, only the first tracked label for it is dropped, so other labels for that clip still fire their events. Stopped clips should drop all of their tracked labels, and loaded SWFs should be freed reliably.

Three things in this class go wrong. In the load path, the completion callback calls _updateUseCount with the field _url. Because the callback runs after loading, _url may already hold a newer URL set by a later SetExternalSwf when the callback runs. The count is then raised for a URL that is not the one loaded, so the decrement in OnDestroy probably no longer balances, and the real table stays loaded. The fix is to use the captured local url, the one the load was started with.

The second problem is in the unload branch. It adds swf to _swfName but nothing to _swfUrlName. DestroySwfs indexes both lists with the same i, so once one branch adds to only one list, every later pair is shifted. I add _url alongside so the two lists grow together.

The third problem is the label-disabling loop. It breaks at the first entry that matches mc, so duplicate entries for the same clip stay enabled and still dispatch on a later GotoAndPlay. Removing the break disables every match.

Tests should cover these cases. Set a, then b, before the load finishes; destroying the object should unload b's table, and DestroySwfs should throw nothing. A clip with several tracked labels that is stopped and then replayed should raise no events.